The navigation controller's field that holds the exit confirmation dialog has a misspelled name, `confimationDialog`. It is confusing to read and hard to search for. The field should have a correctly spelled name, with navigation and exit-dialog behaviour left exactly as it is.

NavigationController keeps a private GameObject, `confimationDialog`, with a typo in its name. In the back-navigation path, when `levelHistory` is empty and this field is null, it creates the dialog from `exitConfirmationDialogPrefab` under `_windowParent` via `NGUITools.AddChild`. It then subscribes `OnExitChoice` to the dialog's `UIDialogWindow.OnUserChoice`. I want to rename the field to `confirmationDialog`. The same readability cleanup also touches other files, replacing names like `temp` and `eventDele0` with descriptive ones.

The field is private, so the rename is a plain identifier change inside this class. I still need to check for any other reference to it, for example where the dialog is cleared after `OnExitChoice` runs, because a missed spot would fail to compile. The null check, which stops a second dialog from opening, must keep the same meaning. I don't expect to need a new test. Checking that the project compiles and that pressing back twice with an empty history still opens only one dialog is enough.